The code that links logistics orders (ZL) to production without actually producing anything uses enum members from adBazaProdukcja.Encje that no longer match the entity model. The elements it attaches to an order are tagged with the wrong element kind. Its service-log entries also use a mix of outdated kinds and statuses, "Komunikat_Bledu" with either "B_Tealizowany" or "Nierealizowany". The linked positions should carry the kind the model now defines for attached positions. Every failure log should be recorded consistently as a general error waiting to be sent, so it is handled the same way as the rest of the application's logs.

In the ZL-linking routines, each tuple in the pairing list becomes a new order element. The element gets Ilosc from pow.Item4, Towar_Id from the product in pow.Item1, Zlecenie from pow.Item2, an empty KodDostawy, DoUsuniecia false and Zrealizowano 0. Its Rodzaj is currently RodzajElementu.ZlecenieLogistyczne. Several failure paths also write a LogSerwisowy entry. These are "error 001" and "error 002" with the document Id, the "RI - zrealizuj ZL poza produkcją" entry, and the MM-issuing failure that also shows a MessageBox. All of them use RodzajLoguSerwisowego.Komunikat_Bledu. Their statuses differ: most use StatusLoguSerwisowego.B_Tealizowany, and one uses Nierealizowany. The meaning of B_Tealizowany is unclear from its name.

The entity enums have been reworked. Related code elsewhere is moving to the same vocabulary: AppErr and ZmianaStatusu are becoming BladOgolny or RozwiazanieIndywidualne, NieObsluzony and Błąd are becoming DoWyslania, and RodzajElementu.WyrobGotowy is becoming WyrobyNaStanie. This file has to follow, or it stops matching the model. The right mapping here is PodpietaPozycja for the attached ZL positions. For the logs it is BladOgolny as the kind and DoWyslania as the status. That way these entries go through the same outgoing path as the other error logs, instead of sitting in a state nothing picks up. Collapsing the two old statuses into one is deliberate. They described the same situation, an error no one has acted on yet, and the split was probably accidental.

I could add obsolete aliases in the enum library that map the old names to the new ones. I don't want to. It would keep the muddled meanings alive, and the two old statuses would have to map to the same value anyway. Casting raw integers is worse, because it silently breaks if the numbering ever shifts. Naming the new members directly makes the intent readable at each call site.

Everything else in these calls stays as it is. The Nazwa strings "Cyvavo_PowiazZLbezProdukcji" and "RI - zrealizuj ZL poza produkcją" are unchanged, as are the Opis formats and the Data and Buffor fields. The bool passed to Zapisz is also unchanged: false on the error 001 and 002 paths, true on the others. The existing behaviour noted in the comment, where przerwij is set but the method still returns true, is outside this task and I leave it alone.

Rows already in the database matter. If the enum members were renumbered rather than just renamed, existing elements and logs may now decode differently. That needs a look in the entity project. More importantly, any code that filters order elements by kind, such as summaries, realisation or cleanup of attached ZL positions, has to recognise PodpietaPozycja. Otherwise the newly linked elements will disappear from those views. I also need to search the remaining callers for ZlecenieLogistyczne, Komunikat_Bledu, B_Tealizowany and Nierealizowany, since other files change alongside this one.

A test should link a ZL to an order on both the realised and unrealised paths. It should assert that every created element has Rodzaj PodpietaPozycja, the quantity from the pairing, and Zrealizowano 0. It should then force each failure path, including a failing MM issue, and check that the saved log carries BladOgolny and DoWyslania with the expected Nazwa and Opis. Finally, it should confirm that any downstream query filtering on element kind still returns the attached positions.